The game manager's Empire lookup quietly returns null when the player controller repository service is missing. It does this because that service can be gone while other game ancillaries still run. The tolerance hides real wiring mistakes: a missing service looks the same as "no active player controller". The pirates ancillary should be brought up in a position relative to the player controller repository so that the service is always present whenever the lookup can run, and its absence becomes a hard failure. Separately, the host still registers the political opinion line window, which should be dropped.

The host lists the game's ancillaries in GameAncillaries, and the game ignites each one on a child of the game prefab. Today PiratesManager sits near the end, after MinorManager and before GuardiansManager. PlayerControllerRepository comes third, right after PlayerRepository. The Empire getter in the other manager guards against a null IPlayerControllerRepositoryService. Its comment says this is because that repository is released before the game's other ancillaries. So some ancillary's work can reach the getter after the service is gone. The pirates manager is probably that ancillary, though I still need to confirm which of its paths reaches Empire.

I want to fix the order, not keep widening the null checks. The plan is to move PiratesManager ahead of PlayerControllerRepository, directly after PlayerRepository. I am relying on the list order setting when each ancillary comes up relative to the others, and probably when it goes down. I still need to check whether release walks the list forward or in reverse, so the placement actually puts the pirates work inside the window where the player controller service exists. With the order settled, the Empire getter can assert the service with Game.AssertNotNull and return null only when ActivePlayerController is null. Its comment then shrinks to that single case. Keeping the silent guard would leave any future ordering mistake invisible.

Moving PiratesManager earlier also changes what exists when it ignites. It will now come up before PlayerControllerRepository, PathfindingManager, the visibility services and the rest. I need to check that its ignition does not rely on any of those being ready. The rest of the list keeps its relative order.

In the same pass I am dropping the RegisterWindow entry for Gui/PoliticalOpinionLine, the PoliticalOpinionLine+AgeTooltip type with its Value label. First I have to make sure nothing still loads or references that window; otherwise a lookup would fail at runtime.

A test should start and tear down a game that has pirates and confirm the Empire assertion never fires. It should also check that Empire still returns null when no player controller is active.